The sidebar site-row code in MainForm is hard to read and maintain. The row state class and its fields carry short, unclear names (bn, ajp, capSite, capProf, capDetProf), and the paint routine uses one-letter locals and long manual try/finally blocks just to dispose brushes. One comment also gives a worked example for the icon position that may not match the real row height. Please make this code readable, with descriptive names, idiomatic disposal and accurate comments. Nothing users see should change: painting, expand/collapse and the profile menu actions must behave exactly as they do now.

The nested partial class bn holds one sidebar site row: a back-reference to the form (ajp), the WorkspaceSite (capSite), the row Panel, and flags such as highlightRow and showThreeDots. PaintRow draws a rounded highlight, either an icon or a lettered badge, the bold name, the profile count, and then either the "⋮" dots or a chevron. The click handler sets the active site and layout flags, toggles Expanded (a WORKSPACE row in profile-bar layout is forced collapsed), saves, rebuilds, and then opens the matching profile or shows the empty-site overlay. ProfileMenuActions and WebViewEventHandlers reach the same data through fields named capProf and capDetProf. None of this is wrong. It is just very hard to follow with names like d, f, h, g, w, x, y, z, num and a, and with GraphicsPath g sitting next to the Graphics d.

I want a pure rename and cleanup with no change in behaviour. bn becomes SiteRow, ajp becomes owner, and capSite becomes site. Both capProf and capDetProf become profile, since each class holds exactly one profile. Inside PaintRow, g is the Graphics, and rowRect/rowPath, badgeRect/badgePath, initial, nameColor and countX describe what they hold. Each try/finally that null-checks and disposes a SolidBrush turns into a using block. The brush is constructed right there, so it is never null, and using gives the same disposal guarantee in far less code. Hoisted declarations such as Rectangle f and SolidBrush h move to where they are first used.

I also want to flip a few negated conditionals for readability: (!highlightRow) ? White : accent becomes highlightRow ? accent : White, and the count X becomes showThreeDots ? Width - 66 : Width - 54. These have to stay exactly equivalent, so I check each branch by hand. The (float) cast in the chevron's row.Height / 2f is redundant, because int divided by float already promotes to float. The icon comment says a 40 px row gives y = 9. That arithmetic is right, but I believe the rows are 42 px, where (42 - 22) / 2 is 10. Before I rewrite the comment I need to confirm the height that AddSiteBlock actually gives the row.

The class is partial, and its other half declares the fields, so both declarations need the new name and field names together. Everything that builds a bn or sets ajp, capSite, capProf or capDetProf has to follow. That probably means AddSiteBlock, whatever creates ProfileMenuActions, and the code that creates WebViewEventHandlers, whose initializer becomes profile = profile. I will find those through compile errors rather than by guessing. The fields stay public and keep their types, so nothing beyond the renames should change in the callers.

A few edge cases need care. The badge initial still falls back to "S" when site.Name is null or empty. The chevron condition, site.Group != "WORKSPACE" || !owner.IsProfileBarLayout(), must stay identical in PaintRow and in the click handler, because they decide together whether the row can ever show as expanded. The profile lookup still falls back to Profiles[0] when no profile matches _activeProfileId. The order in the click handler must not change either: the active id and layout flags have to be set before Save and the rebuilds, as the existing comment explains.

For verification, a build proves the renames are complete. Behaviourally, a test or a manual check should confirm that a highlighted and a plain row paint the same as before, with the count at Width - 54 without dots and Width - 66 with them. It should also confirm that clicking a non-WORKSPACE row toggles Expanded and opens the active or first profile, that a row with no profiles shows the overlay, and that the menu's Open, Edit and Remove actions and Flow email detection still receive the right profile.